The online tests miss several real bugs. On a device that writes decimals with a comma, the score is sent to the server in that form and the ranking list cannot read the server's dot-decimal scores. Opening the ranking panel with no network and paging to another track throws. In a championship, the standings after tracks 1 and 2 flash by because the next race loads at once. The tests should run under a comma-decimal culture and check each of these: standings stay up until the player moves on, scores round-trip correctly, and offline paging works.

The championship test currently ends each track with "click GUI_fin next true", "wait 1" and "press Space", then compares the points. It checks for "scenes: GUI_fin 1" only once, after the third track. The reason is that GUI_fin_functions_script bumps champTrack and calls restart() right after filling the standings on tracks 1 and 2. So the intermediate standings were never on screen long enough to assert on. That reload is going away, and the player will move on explicitly. The test has to follow that flow.

Inside the loop I keep the points check right after the finish click. Then I assert that the scene is still GUI_fin on every track, not just the last. Only when track is below 3 do I click next2 on GUI_fin, wait, and press Space to start the next race. The handler's name is next2. Its exact behaviour lives in the GUI script, and I should confirm it advances champTrack and restarts. On track 3 nothing is clicked, and the standings rows are read as before.

For the decimal problem, the test class already gets a fresh instance per test through the constructor and Dispose. I save CultureInfo.CurrentCulture in a field and switch to de-DE in the constructor. Dispose puts the saved culture back so other test classes are not affected. A one-line comment records why: the device writes comma decimals, while the server's scores have a dot.

Under de-DE, the score-submission test breaks in a useful way. It builds the expected rank string from Manager.score. Plain concatenation would now produce a comma, but the server stores what the game sends. Since the game will send the score in invariant form, the expectation must use Manager.score.ToString(CultureInfo.InvariantCulture) as well. Sending with a comma would make the server record the wrong value or no value. The test then asserts that the dot form round-trips.

The ranking test seeds "83.456", "75.5", "90" and "100.25" through savescore. It expects "Ann 1'15''500" and "Bob 1'23''456". Under de-DE, a culture-dependent float.Parse would read "83.456" as 83456, or fail. The existing display assertions therefore pin the invariant parse in SN_UI_RankingListCreator without any new check.

The remaining case is paging before any load. Right now the rank arrays stay null until loadRankings succeeds, so populateList reading Length throws. I extend the test: after the wait, turn the device network off, open RankingPanel, and click onRankingListRightButtonPressed. The header must read "Ranking - Track II" and row1 must not exist. That shows the empty arrays hide every row instead of throwing. Then I close the panel, turn the network back on, reopen it and wait. That path should give the Track I header and the seeded rows as before. The existing check that row3 is absent still covers the Track I list length. Host.NoErrors at the end will catch any exception raised in between.